The first row inserted into a SQL Server table goes wrong. The prepared INSERT is built from the column objects rather than their names, and it carries no typed parameters. The first insert should reach the server as a prepared statement with one properly described parameter per column.

Right now `InsertRow` builds the INSERT text by joining `table.Columns` directly. That relies on each column's string form, which is probably not the plain column name, so the text should use `ColumnName` explicitly. The command is then prepared with no parameters at all. `Prepare` needs every parameter declared with a type and a size, and for decimals also a precision and scale.

So, before preparing, I add one parameter per column, in column order. Each gets the SQL type from `Syntax.SqlServer.GetRealColumnType` and size -1, meaning MAX, so variable-length columns never need a length worked out. Decimals whose `DbLength` has exactly two entries get precision and scale cast to byte. Other decimals keep the defaults. I still need to check that the code filling values for each row sets the existing parameters rather than adding new ones.

A test with an unopened connection should fail with "Prepare requires an open and available Connection". That shows the parameters were built and the call got as far as `Prepare`.